The signal timings validator still looks up phases through the controller stream's `phaseObj` member. Phase lookup on the stream should go through `getPhaseObj`, in line with its other lookups such as `getLibraryStageObjByID`. The validator needs to follow suit. It must keep reporting missing phases in library stages and in delays exactly as it does today.

Right now the validator walks every library stage of each controller stream and checks each phase name in `PhasesInStage.ValueCsv` with `stream.phaseObj(current2) Is Nothing`. For a delay it does a similar check on `delay.Phase.Value`, guarded by `value <> ""`, then checks the from and to stages with `getLibraryStageObjByID`. Both of my phase checks rely on the lookup returning Nothing for an unknown phase.

I'm switching both calls to `getPhaseObj` rather than keeping a second way to reach the same lookup, so phase and stage lookups share one style on the stream. The behaviour must not change. Before relying on it, I need to confirm that `getPhaseObj` returns Nothing for a missing name rather than throwing. The empty-phase guard on delays stays as it is. Any other callers of `phaseObj` in the project probably need the same update, and I'll search for them.

A test should pin down three cases:
- A library stage naming a nonexistent phase still gives the Error2 "Library Stage … is missing" issue.
- A delay with an empty phase gives no phase issue.
- A delay naming an absent phase gives the "Phase … is missing" issue.